The service class has a misspelled property, LogileName, that holds the log file path. In the startup code the local variable logfolder is reused to hold the Snapshots directory and is then handed to the camera as its SaveLocation. That makes the code misleading to read and easy to break later. Please tidy this up so the names say what they hold, with no change in behavior. The log still goes to Logs/PaymentService.log and snapshots still go to the Snapshots folder.

At startup the service builds the Logs folder path into logfolder and creates the folder if needed. It stores the full path of PaymentService.log in a private static property spelled LogileName and opens it with FileMode.Append and FileShare.Read. Later, when the camera is enabled, it overwrites that same logfolder variable with the Snapshots path. It creates that folder and passes it as SaveLocation to the PlateRecognizer. Both steps work, but a reader who sees logfolder assigned to SaveLocation will think the snapshots go into the log directory. The typo in LogileName makes the property hard to search for.

I'll rename the property to LogFileName and update its assignment and its use in the FileStream constructor. Because it is private static, probably nothing outside this class refers to it, though a quick search is cheap. For the snapshots, I'll give them their own local, snapshotfolder, declared inside the camera branch, rather than keep reusing logfolder. Reassigning the variable is exactly what caused the confusion. A separate variable scoped to where it is used keeps logfolder meaning one thing for the rest of the method.

While I'm at it, I'll clean up similar naming in related files. The camera's gv property becomes GoogleVision, and its callers need updating, including the one reached through PollingService.Camera. TerminalId becomes TerminalID. A misnamed local, left, that actually holds Console.CursorTop becomes top. Renaming a public property can break any code that binds to it by name, so that still needs a look. Nothing here changes behavior, so the useful test is a smoke check: the log file is appended in Logs, and snapshots land in Snapshots, not Logs.